The tutorial pod-hint check currently forces the profile into a fixed state: on its third round it grants HackSkill level 1 before placing a hint. It should instead run on the profile exactly as it was saved, reporting each pod hint it gets. When that profile has no hint left to give, it should say so and stop, not fail.

Right now the loop walks a fixed array of three entries, with the last being "HackSkill". For that entry it calls data.SetUpgradeLevel before asking Hint(pod) for a trigger, so the third hint depends on an upgrade the job grants itself. It then reads trigger.transform.position without checking for null. This fits the other jobs, which now keep the profile's own values: HackJob.Setup takes nullable counts, SkillsJob.Setup loads the profile, and HubJob reuses o.Data. So the tutorial job should also stop writing upgrades and simply observe.

I am replacing the array with a plain loop that runs up to three times. On each pass I take the hint. If Hint returns null, meaning this profile has nothing left to show, I print a line with the current Seen(data) and break, so there is no null dereference. The "with HackSkill" wording goes away. The inner standing loop stays as it is. A test should pin down that a fresh profile prints up to three placements, and that a profile with hints already seen prints the "no pod hint left" line and then stops.